The fish catalog's out-of-range check repeats the PlayerState bit-field bounds as bare numbers: 1516 rod bits, and spear ids from 20000 up to but not including 20304. These can drift from the caught tracker's own limits. The check should follow the tracker's real limits.

FishCatalog counts in-log fish that the caught bitfields cannot represent. A rod fish counts when its FishParamId is 1516 or more. A spear fish counts when its id falls outside the half-open range 20000 to 20304. Both bounds are hard-coded literals. CaughtTracker already holds the same values as private constants: RodBitCount, SpearIdOffset and SpearBitCount. If someone updates the tracker after a game data change, the catalog's diagnostic would quietly report the wrong counts. I want one source of truth. So I'll make those three constants internal and reference them from the catalog. I won't copy them into a new shared class or duplicate them, because the tracker owns the bit layout.

The spear upper bound becomes SpearIdOffset plus SpearBitCount. That expression mixes a uint with a long, which probably widens to long. The comparison against FishParamId should still compile and still give 20304, an exclusive bound. The existing comment in the catalog still quotes the numbers. It stays accurate but could drift again later, so it probably deserves a look. A test should pin the boundaries. Rod id 1515 is in range and 1516 is out. Spear ids 19999 and 20304 are out, while 20000 and 20303 are in.